The clan stats list rows no longer build against the current MudBlazor. MudListItem is now generic, and its OnClickHandlerPreventDefault parameter has been renamed. Update the row component so it compiles again. A click on a row must still go only through the row's own navigation, and rows must still render dense and look the same as before.

This row component renders a MudListItem in code. It sets OnClickHandlerPreventDefault to true so the default click action is suppressed and only our OnClick callback runs. It also passes Dense as a nullable bool and gives a ChildContent fragment that holds a MudStack. In the newer MudBlazor the list types are generic, MudList<T> and MudListItem<T>, and the prevent-default parameter is now called OnClickPreventDefault. The non-generic component and the old parameter name are the cause of the break. I'll use string as the type argument, the same one the popular characters list is switching to, since the row doesn't bind a value and the type doesn't matter for it.

Every nameof reference has to point at the generic type, or it won't compile. Dense keeps its (bool?) cast because the parameter is still nullable. The sequence numbers stay as they are. The parent list that hosts these rows probably needs the same move to MudList<string>, including losing Clickable if it sets it. That needs a look. A render test should confirm the row calls OnClick on click and does not trigger the default action.